Every trip back through the Loading scene creates another tutorial guide and another sound manager. The copies pile up across the session, and music and tutorial prompts can run twice. There should be one of each for the whole session. Separately, choosing "test tutorial" after the guide has finished should replay it from the first access, not resume where it ended.

The Loading scene holds a TutorialController, and its Awake calls DontDestroyOnLoad and subscribes to sceneLoaded every time it runs. So each later visit to Loading adds another persistent controller with its own handler, and the same happens to SoundManager. I'll keep a static reference to the first TutorialController. A later copy destroys its own gameObject and returns before it subscribes or persists, so it never hooks sceneLoaded. SoundManager gets the same guard by comparing itself against its Singleton Instance. I prefer a guard in Awake to taking the controller out of Loading, because the scene must still build it on the first launch. The SharedUI test that touched SoundManager.Instance first now has to drop that line, since the singleton must come from the scene's own object.

For the replay, the finish path clears FirstPlay but leaves currentTutorialPart and currentStep at the end, so test-tutorial resumes past the last step. Resetting both to 0 when the guide finishes fixes that. Tests should cover two things. After a second trip through Loading there must be exactly one TutorialManager and one SoundManager, music must play only once, and there must be no exceptions. After a finished guide, test-tutorial must open TutorialPart_B1 again.